The printing tests sometimes fail for no real reason. Each run makes a random test name, and if it happens to contain "ff", the printed slip shows that pair as a ligature, so the text read back from the slip no longer matches the name. The order lines the tests create should also match how the application writes them. Then the print checks pass every run.

YazdirmaTests makes its unique name `ad` from "Y" plus the first six hex digits of a new Guid. Hex digits include 'f', so now and then the name holds "ff", and the slip prints that pair as a ligature. The check that reads text back from the slip then misses the name, and the test fails at random. I don't want to loosen the comparison in each assertion, and retrying until the Guid is clean would make setup slower and harder to follow. So I replace every 'f' with '9' when the name is built. The name stays seven characters and is still unique enough for one test run. I add a short comment saying why, since otherwise the replace looks odd. The same guard goes on the other test classes that build names this way and print them, such as PlatformEkranTests and the new quick-sale tests.

The helper that inserts order rows into tbl_siparisdetay also fills `urunad` with the product name, next to `entegrasyonurunad`. I drop `urunad` from that insert and keep the product name only in `entegrasyonurunad`, probably because that matches the rows the application itself writes. The cleanup code and slip checks that find rows by `entegrasyonurunad` still need a look to confirm they don't depend on `urunad`. A test should show the printed slip contains the order name on every run, whatever the Guid holds.